The obsolete Piccolo command contracts, such as IAudioSetControlFlagsCommand, mark themselves with `[System.Obsolete(...)]`. This breaks or misbinds when a namespace named `System` is in scope. The attribute should resolve unambiguously to the framework type, so callers keep getting the deprecation warning that points at the V1 service.

These legacy interfaces sit under PRINOZO.FCP.Protocols.Piccolo.Commands. Each one carries an Obsolete attribute written as `System.Obsolete`, and that name resolves relative to the enclosing namespaces first. If any containing or imported scope defines its own `System` namespace or type, the lookup can bind to the wrong thing or fail to compile. The deprecation warning that points users at myPiccoloProtocol.Services.Programming.Device.Audio.SetControlFlagsV1 would then not appear. Qualifying the name with `global::` makes the lookup start at the root.

I prefer this to adding a `using System;` and writing a bare `[Obsolete]`, because a using directive does not guard against the same shadowing. The fix is mechanical, so I apply it the same way to the other obsolete contracts. That covers the other Audio commands, NFMI, Multimodal, and the ReadAudioCapabilitiesCommand class, which keeps its `false` error argument. The message text stays identical. A test should confirm each type still has ObsoleteAttribute with its original message.